When a root diagram view model is cloned, its cloned sections do not notify the new root when their grid allocation or visibility changes. The clone's layout therefore goes stale after section edits. Cloned sections should be wired to the new root exactly as sections added normally are.

The copy constructor of BaseRootViewModel deep-clones each section with the new root as parent and puts it into MySections. Its doc comment states outright that these clones are not wired to the root's section handlers. AddSection subscribes HandleSectionGridAllocationChanged and HandleSectionVisibleChanged, so a root built by copying behaves differently from one built up with AddSection. Changes to a section's grid allocation or visibility in the clone never reach the root. I won't route the clones through AddSection itself, because the constructor already keeps the original keys and may do other work I'd rather not repeat. Instead I subscribe the same two events right after adding each clone, and I update the doc comment to match.

The Clone result must be cast to BaseSectionViewModel to get at the events. Subscribers from the source are still not copied, so the source root's handlers stay off the clones. A test should clone a root, toggle visibility on a cloned section, and check that the clone's handler runs while the source root's handler does not.